Under Mono, the list pages of the CRM demo misbehave. Adding a row through the grid's own new-row line loses the list's refresh. A committed new row shows up twice. An Alt+key shortcut gets taken as a keystroke in the grid, or as a choice in a filter list. The filter lists cannot show that nothing is chosen. On the Orders page, the order-lines grid does not reliably follow the selected order. The pages should let users add, edit, delete and filter rows correctly on Mono, because that runtime is where the demo and its tests run.

Today BaseListControl puts a plain DataGridView on dataLink with its defaults. The user adds rows through the grid's pending new row and edits by typing straight into cells. AddFilter creates a FlowLayoutPanel on first use. BindFilter binds each ComboBox to a BindingSource over the table, with ValueMember set to the primary key, and ApplyFilters builds the filter from each list's SelectedIndex and SelectedValue. On Mono several parts of this go wrong. While the grid's own new row is pending, the grid drops the list's Reset. After a new row is committed, the grid shows it twice. Typing into cells means Alt+key shortcuts reach the grid as keystrokes. A bound ComboBox on Mono cannot go back to showing no selection, so the filter cannot be cleared in a way the user can see.

For adding, I turn off AllowUserToAddRows and give the page a toolbar panel with Add and Delete buttons. Add calls dataLink.AddNew and MoveLast. Delete calls RemoveCurrent, and only when there is a current row. EditMode becomes EditOnF2, so editing starts with F2 or a double click and plain keystrokes no longer open a cell. The filters move into the same toolbar panel, which now always exists, so the lazily created filter panel goes away. For the doubled row, I handle dataLink.ListChanged. When an ItemAdded event's row is no longer new, the row has been committed, and I call ResetBindings through BeginInvoke. That way the list is read again once the grid has finished its own handling, not inside it. Rows the Add button creates are still new when they arrive, so they do not trigger the reset. I could try to fix up the grid's row cache directly, but a deferred reset is simpler and depends less on Mono's internals.

For the filters, I stop binding the ComboBox. BindFilter fills Items with the table's DefaultView rows and refills them whenever that view's ListChanged fires, so the list still follows changes to the table. The chosen value is kept separately in a dictionary keyed by the list. While refilling, if a row's value in the filter's column equals the stored value, that row becomes SelectedItem again, so the choice survives a refill. Because BindFilter now reads the page's dictionaries, it stops being static. On SelectionChangeCommitted I store the chosen row's column value, apply the filters, and move focus to the grid; otherwise Mono's list would take the letter of an Alt shortcut as a new choice. FilterClear removes the stored value as well as setting SelectedIndex to -1, and ApplyFilters now builds its conditions from the stored values instead of the lists' SelectedValue.

One edge case needs care. The value is read from the filter's own column name on the source row, such as CompanyID on a Company row, so this only works while the key column has the same name in both tables. The existing filters probably meet that, but it is worth checking.

OrderListControl has to change too. Its details grid was bound through a BindingSource on the orderdetails_order relation. Now it becomes a read-only grid whose DataSource is set to the current row's CreateChildView each time dataLink.CurrentChanged fires, and null when there is no current order. It also turns off AllowUserToAddRows.

Tests should check these behaviours on Mono: rows added through dataLink.AddNew and committed are written to the database and counted once; choosing a filter through OnSelectionChangeCommitted narrows dataLink to the matching rows; clearing a filter restores all rows; a filter's choice survives changes to its source table; and the details grid follows the current order.